Every test class that needs a company database builds it with its own copy of the same setup code: read the create script, drop and recreate the database, run each statement. The copies have drifted, especially in how `$$` is substituted. The tests should build company databases the way AM_Setup does, from one place.

In `GridTests` the static constructor reads `021_AMSetup/Prg/CreateDbN.sql` relative to `AppContext.BaseDirectory`. It opens a connection with a hard-coded server string, drops and recreates `gridtest`, then runs every `;`-separated piece longer than three characters once trimmed. Other test classes repeat this block almost word for word, but not consistently. Some replace `$$` with "1" in CreateDbN, this one replaces nothing, and the login and POS ones append MainDbIns with `$$` replaced by "11". A shared builder that takes the database name plus optional extra script names gives one rule: extra scripts get "11", the key company 1 is given.

The builder returns the open connection, because the login, POS and stationary tests insert seed rows right after creating the database. `GridTests` seeds nothing here, so it only needs to dispose that connection straight away. The naive split on `;` is still used. For this class the statements run should be the same as before, so its grid tests should keep passing against a fresh `gridtest`.